The event handlers in the dialogs and navigation code give the same kind of local variable a different, cryptic name in each place (jEDH, event_r, etoButtonJData, vi_l, pentts). This makes the shared pattern hard to read and compare. The locals should get consistent, descriptive names, with behaviour left unchanged.

In ForceProportionsInfoDialog.ProcessEvent, the CJEventDataHelper built from event_I is called jEDH. The code reads TargetAlias to match "@forceproportionsinfodialog" and switches on EventID. The sibling dialogs' ProcessEvent methods wrap the same helper but call it event_r or etoButtonJData. Elsewhere there are vi_l for a NavigationViewItem, pentts for a pen name, and a redundant MonitorInfo_T copy inside a foreach. None of these names says what the variable holds, and the variation hides that the handlers share one shape. I am settling on dataHelper for every CJEventDataHelper local rather than keeping one of the existing forms, because it describes the object and reads the same in every handler.

This is a rename only. The alias strings, the comparisons and the switch cases stay exactly as they are. I need to catch every use in each method so that nothing still refers to a stale name. The compiler will flag any miss, so the build succeeding, with the event routing unchanged, is the real check. A test beyond that adds little.